The Rio de Janeiro (Nota Carioca) provider is still an empty subclass of the old ABRASF provider plus a separate profile class. It offers no batch situation query and no cancellation in the argument order that callers use for Thema and Resende. It should behave like those ABRASF 1.00 asynchronous cities. A situation query should take protocol then batch number. Cancelling should take only the NFS-e number and the company, because Nota Carioca asks for no reason.

Today RioDeJaneiro inherits ProvedorAbrasf(Of PerfilRioDeJaneiro), and all of its configuration lives in PerfilRioDeJaneiro. That profile passes "1.00", False, the notacarioca namespace and the "{0}" action template to the AbrasfWs constructor. Thema and Resende are moving to inheriting AbrasfWs(Of T) directly, with Versao and the related settings assigned in their own constructor and thin Shared Shadows wrappers on top. I will give Rio the same shape and drop the separate profile class. The constructor sets Versao, NamespaceServico and AcaoSoap to the same values the profile passed. It leaves EnvioSincrono unset, and I expect that to default to false, matching the old False. I still need to confirm that default in the base class.

The wrappers deserve the most care. ConsultarSituacaoLoteRps takes (codEmpresa, protocolo, numeroLote), but the base method takes numeroLote before protocolo. Both are strings, so a mistake would compile and still send the wrong value. CancelarNfse takes (numeroNfse, codEmpresa) and always sends code "1", the error-in-issue code, exactly as Thema and Resende do. Other call sites that referenced PerfilRioDeJaneiro still need a look. A test should pin three things: the protocol lands in the protocol element of the situation request, a cancellation carries code 1, and the SOAPAction is built from the notacarioca template with the operation name.